Multiplex reports with tagged sample names (e.g. "PTC<A>") go wrong in two places. Control rows are not matched to their plate when names carry a "<...>" group suffix. CountG formula results are written the wrong way instead of as plain integers like Count. Reports should show proper control rows and integer group counts.

In the control-output loop, each entry's key comes straight from kp_cs.Key. When IsMoreSamples() is true, those keys carry a group tag such as "<A>". The lookups that follow (sample inlet mapping, plate) probably expect the bare name, so tagged controls don't resolve. I'll strip everything from the first "<" when IsMoreSamples() is set. That assumes every key in that mode contains a "<". If one doesn't, IndexOf returns -1 and Substring throws, so I need to confirm all keys get tagged in that mode.

In the formula-output section, only Operator == "Count" is unboxed as int. A CountG result, which yields the new "Groups" column, falls to the other branches. It should be written the same way as Count, so I'll extend that condition and update the comment. Related work elsewhere fixes the sign tuple returned by the evaluator. Tests should check the Groups column value ("2") and that a failed tagged PTC row shows its own signs as "-,+".